The score-board parsing in YesterDayScore uses unclear names: a field `N`, a list called `variable`, and a loop item called `str` that is really a JSON row object. Rename them so the code reads clearly. The naming should match ToDayScore, and behaviour must not change.

YesterDayScore deserializes `urlYesterDay.text` into a list of objects, falling back to an empty list. It walks the entries and, while `Rank<1`, casts the current entry to a dictionary and reads "username", "mobilenumber" and "score" into `userName`, `phNo` and `score`. The names work against the reader. `N` says nothing. `variable` is the whole board. `str` suggests a string, but the item is a dictionary row. The logic is fine; only the names mislead.

I'll rename the field to `row`, the list to `board` and the loop item to `entry`. ToDayScore gets the same renaming, so the two classes stay parallel. `row` is a private field, so I should check that nothing else in the class still refers to `N`. A compile catches any leftover reference. There is nothing new for a test to pin down beyond this: the first entry's username, number and score still come out unchanged, and an empty or non-list response still yields no rows.